Several spots in the main window code use names that are hard to follow. The selected UI language is read through a property called MoodLanguage, although it drives more than the mood page: genre labels, mood descriptions and stored German category values all use it. The test-run comparison loop uses snake_case locals. Elsewhere there are one-letter or misleading names such as l, tr, a, planCheck and sizeRun. I want clear, consistent camelCase names that say what each thing holds, so the code is easier to read and maintain, with no change in behaviour.

The language switches in MoodGenre and MoodDescription, and TranslateGermanCategory in another part of the window, all read MoodLanguage. That name ties the selected language to the mood page, but it also drives the genre labels, the description translations and the translation of stored German selections. Other code will keep reading the current language code, so the name should say that plainly. I'm renaming it to SelectedLanguageCode. The property is declared in a part of MainWindow I'm not editing here, so I still need to check its declaration and every other caller, since all of them have to move together or the partial class won't compile. The German early return in MoodDescription keeps working the same way and still returns the original text when the code is "de".

In the severity comparison loop, current_case and old_case are the only snake_case names in otherwise camelCase C#. They become currentCase and oldCase. That is the whole change there. The TryGetValue lookup on oldByNumber, the skipping of new tests, and the rule that a lower severity wins and the score only breaks ties all stay exactly as they are. The formatted messages keep the same text and the three-digit test number.

A few other spots get the same cleanup. In MoodTranslate, l becomes languageCode and tr becomes translations. In the result builder, the AnalysisSnapshot local a becomes snapshot, so every ref argument passed to GetReportNumber, GetReportValue, GetReportDouble and CreateResultMetric has to change with it. planCheck becomes planCheckIndex, because it is a FindIndex result compared against zero. sizeRun has nothing to do with size: it is the last Run of the title, so it becomes titleSuffixRun. I'm not restructuring anything along the way, for example merging the duplicated message format in the comparison loop. Doing that would mix a behaviour-neutral rename with a real change.

The main risk is missing an occurrence. With ref parameters and pattern variables, the compiler catches most misses. Tests should confirm that nothing changed in behaviour. MoodGenre and MoodDescription should return the same strings for "en", "fr" and "de". The comparison should still classify cases the same way: lower severity with a lower score still counts as an improvement, and equal severity with an equal score still counts as neither. The result page title suffix should still be translated.